In the result screen's score-counting step, the local variable holding the enemies count label's text counter is named `bunkerTextCounter`, which suggests it belongs to the bunker count. The name should match what it refers to, so readers are not misled when tracing the chained counting sequence.

StartCountingScore takes the TextCounter from _enemiesCountLabel and unsubscribes one of two handlers from its EndTextCounting event. If _justWonServiceCross is set, the handler is DisplayServiceCrossWonPopup; otherwise it is StartCountingScore itself. Only then does the method take the counter on _scoreCountLabel. The local is called bunkerTextCounter even though it comes from the enemies label. That name was probably copied from another step in the counting chain. It makes it look as if the method is detaching from the bunker counter, and someone debugging a handler that was never removed could check the wrong label.

I will rename the local to enemiesTextCounter and leave everything else alone. The label, the condition and the handlers stay exactly as they are, so behaviour does not change. The variable is local, so nothing else needs updating. There is nothing new for a test to cover, beyond compiling and checking that the enemies, score and popup chain still runs in the same order.